On a first launch, or whenever a cross-promotion unit's video has not been prepared or is missing on disk, calling PlayAd for that unit fails on the video lookup instead of quietly doing nothing. Tapping an unready unit should play nothing, raise no error, and open no player.

PrepareVideo returns early when the video file is missing, so no player ends up in videoDic for that unit. PlayAd, however, goes straight into reporting a click through CPService's OnAdClickedExcute and hiding the download button, and then it indexes into videoDic. For a unit whose player was never prepared, that lookup fails. The comment in PrepareVideo admits this failure. The same thing happens when the files arrive after the config on first launch, because no unit was prepared at that point. The simplest fix is a ContainsKey guard at the very top of PlayAd. Putting it first means no click is reported and no button state changes for an ad that cannot play. I update the PrepareVideo comment so it describes the new behaviour.

Alongside this, readyList in CPService should start as an empty list rather than null, so that GetAdBoxItems can probably return nothing before anything is ready instead of failing. A test should boot the game with downloads finishing after the config. It should then check that there are no box items, call PlayAd on an unprepared unit, and confirm that the close button never shows and no errors are logged.